Reading patrol records from the device can leave the form broken in a few ways. If the device sends a record count that is not valid hex, the read thread crashes instead of reporting a communication error. If clearing records after a read fails, the Read button stays disabled until the program restarts. Pressing Delete or Time Sync while a read is still running tries to use the serial port at the same moment. The progress bar can also overflow near the end of a read. Each of these should fail gracefully, with the form left usable.

At the moment both read paths take the 8-hex-digit count line, reverse the byte pairs, and hand the result to int.Parse with HexNumber. The comment there already admits that non-hex text throws FormatException. A short line is handled differently: it re-enables btn_read and shows "通讯异常003：请重新拔插数据线后再试！". A garbled line of the right length therefore escapes as an exception on the worker thread. I want it treated exactly like a short line. Switching to int.TryParse with the same NumberStyles.HexNumber fits better than wrapping the parse in try/catch. It writes straight into context.len, and the failure branch can reuse the existing Invoke block that re-enables the button and shows the 003 message. I also update the comment above the first parse so it no longer promises an exception.

The clear-records step after a read has a catch that shows "清除记录失败！" but never re-enables btn_read. The success path probably re-enables it somewhere else, so this failure leaves the button stuck. I add a marshalled Invoke that sets btn_read.Enabled back to true before the message box, in both copies of that catch. The MessageBox call itself stays where it is. It is already called from this thread today, and moving it is outside what I am fixing.

btn_del_Click and btn_timeSync_Click both reach for csGlobal.port without checking whether dataReadingThread is alive. Time sync calls Open directly, and delete starts its own thread against the port. If a read is still running, those operations collide. The simplest guard is an early return when dataReadingThread is non-null and IsAlive. I considered disabling the two buttons for the duration of a read. That would touch every place a read starts and ends, while a check at the top of each handler covers the problem locally. In btn_del_Click the guard must come before progressBar1.Maximum is set to deletedata_timeout, so a rejected click does not disturb the bar the read is using. Returning silently is acceptable because the read is visibly in progress. Whether a hint should appear is worth a look later.

ShowReadProgress divides len_queue * 100 by len + 3. The queue can hold len + 4 lines, so the value can go past 100. Reading sets the bar's Maximum to 100, so an out-of-range Value would throw. Clamping with Math.Min to 100 is the smallest fix. I leave the divisor alone because it drives the pacing of the bar everywhere else.

Tests should pin down several cases. A right-length non-hex count line should leave btn_read enabled with the 003 message and no exception, on both read paths. A valid line such as "2C010000" should still produce 300. A forced failure while clearing should re-enable btn_read. Delete and time sync should do nothing, and not touch the port, while dataReadingThread is alive. A queue of len + 4 lines should put the progress bar at exactly 100.